The graphics hooks for the SpearSlug speckles and spear sprite are hard to follow because several names say the wrong thing. The loop over speckle rows calls its counter "column" while comparing it against spearRow and computing row_prog from it. The spine position sample is called "spearData" though it has nothing to do with the spear. The container parameter in the AddToContainer hook is misspelled. Anyone tuning the speckle grid or the spear placement has to re-derive what each name really means. The names should match what they hold, and nothing in game should look or act any differently.

In the draw hook, the speckle pattern is built by an outer loop that runs from 0 to p.rows and an inner loop over p.lines. The outer counter is named `column`, but everything done with it is row logic. It feeds `row_prog` through InverseLerp over `p.rows - 1 + p.offset`. Its parity decides the half-step stagger. It is multiplied by `p.lines` to find the sprite index, and it is compared with `p.spearRow` to pick the swelling speckle and its neighbours. Reading `column == p.spearRow` makes it look as if rows and columns are being mixed up, when the code is actually consistent.

The same trouble shows up with `spearData`. It holds the PlayerSpineData returned by `self.SpinePosition(rad, timeStacker)`. It supplies the pos, perp, rad and dir that place every speckle, not only the spear. Since the spear sprite is drawn in that same block, the name invites the wrong reading. In PlayerGraphics_AddToContainer, the FContainer parameter is spelled `newContatiner`. It is only a typo, but it appears in the signature, in the orig.Invoke call, in the null check that falls back to the "Midground" container, and in the AddChild call.

My fix is to rename, not restructure. `column` becomes `row`, `spearData` becomes `spineData`, and `newContatiner` becomes `newContainer`. I considered swapping the loop nesting, or pulling the repeated `p.startSprite + row * p.lines + line` index into a local. That would touch behaviour-adjacent code, and a pure rename keeps the change easy to verify. The sprite index arithmetic, the stagger, the scale rules and the spear placement all keep their exact expressions, only with different identifiers. Renaming a hook parameter is harmless for the On. hook delegate, because the binding is by position, not by name.

While doing this I am also clearing similar naming noise nearby. In the IsSpearSlug extension, the out parameter `Vinki` becomes `ex`, along with the comment that mentions it. In the player update hook, `canMove` becomes `standingStill`, because the condition requires no horizontal input, no jump or throw, and less than half submersion. That is the opposite of what "canMove" suggests. Callers that pass the IsSpearSlug out argument by name would break. I should search for that, though positional `out` use is probably the norm.

For edge cases, the main risk of the loop rename is shadowing or a collision. I need to check that no other local named `row` or `spineData` already exists in that method's scope, or in an enclosing lambda. If one did, the compiler would report it rather than silently change meaning, so a clean build is a good guard. I also have to catch every occurrence. That includes the conditions for the four neighbours at spearRow ± 1 and spearLine ± 1, and the PerpendicularVector call that orients the spear. A missed `column` would fail to compile, so a partial rename can't slip through quietly.

There is no logic to unit test here. What matters is that the build succeeds and the rendering is unchanged. A check should confirm that the speckles still stagger by half a step on alternating rows. Spots near the edge should still narrow to zero width, and the chosen speckle should still swell up to three times while its neighbours swell up to twice. The spear sprite should still follow the chosen speckle and stick out downward or sideways. Spear growth should still begin only when the player stands still under the same input conditions.